Running OCR on a PDF leaves resources open. After an OCR conversion finishes, or fails partway, the loaded source document, the intermediate documents and the memory stream are never closed. The code only drops its references to them. As a result, memory builds up over repeated OCR runs, and the source PDF can stay locked so that it cannot be moved, overwritten or reopened. Both OCR paths, the plain one and the one that handles protected files, should release every document and stream they open, whether the operation succeeds, returns early or throws.

Both OCR methods declare `PdfLoadedDocument sourceDoc` inside the try block, just before the `using (OCRProcessor ...)` block. They load it, run OCR, save to a path from `GetFileNameWhenfilealreadyexist`, and then set the saved document's variable (`sourceDoc` in the first method, `m_loaded` in the second) to null. Nothing ever calls Close, so the loaded document keeps its buffers and probably its file handle. The second method also has `m_loaded`, `m_stream` and `m_PdfDoc` declared above the try. Its finally block only nulls them, so that stream and those documents are never disposed either. If OCR or Save throws, the catch logs through `method_16` and returns false, and whatever was opened simply leaks.

The fix is to make cleanup happen in finally rather than at the end of the success path. For that I need `sourceDoc` declared before the try in both methods, so the finally block can reach it. The first method gets a new finally that calls `sourceDoc?.Close(true)`. In the second method's existing finally I close `m_loaded`, `sourceDoc` and `m_PdfDoc` with `Close(true)`, dispose `m_stream`, and leave the existing null assignments in place. I also drop the early `sourceDoc = null` and `m_loaded = null` after Save. Otherwise the finally block would see null and close nothing.

The tricky case is aliasing. In the protected-file branch, `m_loaded` may well end up referring to the same object as `sourceDoc`. I haven't confirmed that, but the flow suggests it. Closing the same document twice could throw inside finally and hide the real outcome. So I only close `m_loaded` when it is a different reference from `sourceDoc`. The null-conditional calls cover the early-return paths where nothing was loaded. I'm choosing Close(true) over wrapping each object in `using`, because these objects are assigned conditionally in different branches and one may alias another. A single finally expresses that more clearly than nested usings would.

A test should run OCR on a protected PDF and on an unprotected one, then confirm that the source file can be opened for exclusive write afterwards. It should repeat that check with an OCR failure forced partway through. It should also confirm that the protected path does not throw during cleanup when the two variables point to the same document.